The rolling-goal floor scoring and the match timer display in TotallyTubular are harder to read than they need to be. The two scoring methods, RollingGoalFloorRed and RollingGoalFloorBlue, wrap their bodies in an always-true condition and accumulate into a field called temp. The timer code names its adjusted time timeAfterMatchFinished, although it is simply the time being shown. I want these cleaned up so the names say what the values mean and the pointless branch is gone. Behaviour must stay exactly the same: each raised goal scores 30, and the timer still rounds up.

Right now each of RollingGoalFloorRed and RollingGoalFloorBlue starts with `if (true)`. Inside it, the method resets the shared int field `temp` to zero. It then walks the goal list, redGoalsSingle or blueGoalsSingle, and collects each goal's non-trigger colliders from its descendants. It merges their bounds and counts the goal when the minimum y is above 0.02. Finally it multiplies the count by 30 and returns it. The condition can never be false, so the block is only extra nesting. The name `temp` says nothing about what the field holds. In the timer code, `timeAfterMatchFinished` is matchTime plus two frames of deltaTime, added so that flooring rounds the display up. The name suggests a time after the match has ended, which is wrong.

The fix is mechanical. I remove the always-true wrapper and de-indent its body. I rename `temp` to `raisedGoalPoints`, since after the multiply it holds the points for raised goals. I rename `timeAfterMatchFinished` to `displayTime`. The order of work stays the same: reset, count, multiply by 30, return. The minutes and seconds still come from flooring displayTime divided by 60 and displayTime modulo 60.

I could turn the field into a local in each method. That would be cleaner, because neither method needs the value once it returns. But the field is declared at class scope, and other code in the class may read it, which I still need to check. So for now I keep it a field and only rename it, and I rename every use of it if any turn up. Both methods still write to the same field. That was true before too, so sharing it adds no new coupling.

Edge cases stay as they are. An empty goal list returns 0. A goal resting exactly at y = 0.02 does not count, because the test is strictly greater than. A test should check that two raised goals give 60 and an empty list gives 0, matching the doc comment. It should also check that 59.99 seconds with 0.016 s frames still shows 1:00 and that 65 seconds shows 1:05.